When composing a Thunderbird message, any apostrophe in the subject or body ends that single-quoted compose field early. Text after it is cut off or lands in the wrong field. Subjects and bodies such as "don't" or "it's" should arrive intact, or at least readable.

The compose argument wraps each field in single quotes, and all of it sits inside one double-quoted argument. EscapeQuotes handles embedded double quotes so they cannot end the outer argument. Nothing handles single quotes, though. An apostrophe in Subject or Body closes that field's quoting inside the -compose string, so Thunderbird probably sees a truncated subject or a garbled body. Free text in those two fields is where apostrophes really turn up.

Escaping the single quote with a backslash or doubling it is risky, because I'm not sure how Thunderbird's -compose parser treats either. So I'll replace ' with the typographic right single quote U+2019 in Subject and Body only, after EscapeQuotes runs. It reads the same to a human and never ends the field. I'm leaving To, CC, BCC and the attachment path alone, since a changed character there would alter an address or a file path. A test should check that a subject and a body containing apostrophes come out with U+2019 inside their quoted fields, and that double-quote escaping still works.